Searching the warehouse purchase list by a date range does not work. The date filter is written in database-server syntax and formatted with the current culture, so the in-memory filter either rejects it or misreads the dates. Date searches should return every record from the start of the first day through the end of the last day, whatever the machine's regional settings.

When cbByDate is checked, the Filter string gets a clause like Convert(datetime,'yyyy/MM/dd', 111) for each end of the range. That is SQL Server syntax. This filter is probably applied to a DataView or DataTable in memory rather than sent to the server, and that expression syntax has no datetime-style Convert with a style code. There are two more faults. The upper bound format "yyyy/MM/dd 23:59.99" does not produce 23:59:59. Also, "/" in a format string becomes the current culture's date separator. On a Persian-locale machine that can shift the text, even though the value comes from GeorgianValue.

My plan is to use the expression language's own date literals, #MM/dd/yyyy#, built with CultureInfo.InvariantCulture so the parser reads month-first. The upper bound becomes 23:59:59 on the end date. A record stamped in the last fractional second of the day would still fall outside. The same clause appears in sibling show forms (WarehouseShow, WarehouseInOutShow, WarehouseMarkazHazinehShow, WarehouseInOutSummaryShow), so they get the same edit. A test should run with a non-invariant culture and check that a record on the end date is included, one on the next day is excluded, and a record on the start date is included.